The etiketten tests leave files behind in the temp directory. Each test copies hostdata.json to a uniquely named temp file and never removes it. The export test also writes to a file it gets from Path.GetTempFileName and never deletes that file either. Over many runs this litters the temp folder. Each test should clean up every file it creates once it finishes.

Right now the EtikettenTests constructor builds a random temp path for its copy of hostdata.json and points ANL_HOSTDATA at it. The path lives only in a local variable, so nothing can delete the file later. The export test makes a second leak because Path.GetTempFileName creates a real file that is never removed. xUnit creates a new instance of the test class per test, so implementing IDisposable gives me a per-test cleanup hook that matches the per-test copy. I'll promote the path to a readonly field, _pfad, so that Dispose can reach it.

For the export target, I don't want to track a second random name. I'll derive it from _pfad with Path.ChangeExtension(".csv"). That way Dispose knows both names up front. Tests that never write the CSV are fine, because File.Delete does not throw when the file is missing. The MainFormTests in the test app have the same leak with their temp folder, so they get the same treatment there with a recursive Directory.Delete. A useful check is to confirm that no etiketten-*.json or *.csv files remain in the temp directory after the suite runs. The tests themselves should still pass exactly as before.